When manual measures are saved for a workout, each saved entry keeps only the averaged first value (Value1) and loses the second one. This matters for two-value readings such as blood pressure, where diastolic is dropped. The saved per-measure average should hold the rounded mean of both values, so two-value readings arrive whole with the rest of the workout data.

Today CreateManualMeasuresLogs groups MeasuresLogs by measure id. For each group it sums Value1, divides by the group's count and rounds through MeasuresLog.RoundValue. It then builds one MeasuresLog with WorkoutsLogId set to this.Id and calls Create on it. Value2 is never read, so a blood pressure reading keeps only systolic. On the band side, records are now stored under MeasuresId 5 with both values, so the manual path has to keep Value2 too.

The simplest fix is to keep a second running sum beside the first one and average it the same way, with the same RoundValue(measureId, …) call. That keeps the rounding rules the same for both values. For single-value measures Value2 is probably zero, so its mean is also zero, which does no harm. I also want to update the summary so it mentions Value2. A test should feed a group whose Value2 values differ, for example 70, 72, 77, and check that the saved Value2 is 73. It should also check that Value1 is unchanged, and that a group with a single entry keeps both of its values.